When the host traces the debugger's callbacks, a text variable's definition reports only the routine, variable id, name and type. It leaves out the size and scale the engine declares. That makes it hard to check that a variable such as a DECIMAL or CHAR arrives with the length and precision the routine declares. The trace should show both.

The host's report handler logs every callback through Tell. defineTextVariable receives session, rid, vid, name, scope, line, type, size and scale, but only rid, vid, name and type are passed on. For text variables, size and scale are what separate one declared type from another, for example a DECIMAL's precision and scale or a CHAR's length. Without them the trace cannot show whether the PSMD router handed over the declared shape. The test handler in the other file now records type together with size and scale for each text variable. The host trace should carry the same information so the two can be compared.

I am only adding size and scale to the Tell call for defineTextVariable. I am leaving out scope and line to keep the trace short. The large-text and bit variants also take a size that is not logged. I am not changing them here, though they probably deserve the same treatment later. Tell seems to accept a variable argument list, so the extra ints should format like the other arguments. That is worth a quick check, since the call signature itself does not change.